In the circus find game, the end-of-game state is inconsistent. When the timer runs out, the player can still tap and find objects behind the results popup. When every object is found before time is up, the round is not recorded as won. Both endings should close the round as won and stop further finding.

CircusFindController has two ways to end a round. EndOfTheGame handles the timer running out: it sets _winThisGame, hides the timer and shows the popup, but it leaves _isReadyToFind as it was. Taps can probably still register finds after the popup is up, and _foundObjectsCount may change after the stars are computed. AllElementsFoundHandler handles the early finish: it unsubscribes from TimeIsOverEvent, hides the timer and shows the same popup, but it never sets _winThisGame. Whatever reads that flag later treats a perfect round as not won.

The smallest fix is to make each path match the other. I clear _isReadyToFind in EndOfTheGame and set _winThisGame in AllElementsFoundHandler. I still need to check whether AllElementsFoundHandler should also clear _isReadyToFind. It is probably moot there, because nothing is left to find. Tests should cover both endings. After a timeout, a tap must not raise the found count. After an all-found finish, the win flag must be true.